Several local variables across the mod's UI and icon code have names that don't say what they hold. There are numbered leftovers like source2, body2 and at2, a misleading strand, and stray casing and style such as inVentories, created_button and mark_rect. They make the signed-distance icon math and the tooltip-borrowing code harder to follow than the comments beside them. Rename these locals so each one describes its role and follows the project's usual camelCase, with no change in behaviour.

In SquareButton, the tooltip prefab is borrowed from whichever UITooltip is found first: the Repair button's, then the Craft button's, then the first child tooltip that has a prefab. The variable holding it is called source2, which reads as if a "source1" exists. I'll call it tooltipSource. In SortTrashPictures the trash-can distance function has two problems. strand actually holds the Min of the two slot boxes, and body2 is the body with the slots cut out by Max(body, -strand). slots and slotted say exactly that and match the existing comments. The same cleanup fits the sibling files: at2 becomes turned, created_button becomes createdButton, mark_rect becomes markRect, ring_outer becomes ring, inVentories becomes inventories, and stuff becomes listed.

This is a pure rename. I keep every expression, constant and argument order identical. That matters most in the distance functions, where swapping Min and Max or dropping a negation would silently change the drawn icon. Each rename has to cover every use inside its scope. For example, body stays as the pre-cut body and only the result of the cut is renamed. I should also check that no new name shadows a field or another local. slots, slotted and tooltipSource look free within their methods, but the compiler will confirm it.

No behaviour should move, so a useful test renders the trash, chest and person icons before and after and compares them pixel for pixel. It should also confirm that the square button still gets a tooltip prefab, and that the missing-tooltip warning still fires only once when none is found.